On the bunker screens, typing a price into a slot (ECA main, ECA sub, normal main or normal sub) before a fuel type has been picked for that slot crashes the app, because the price handler assumes a fuel type is always set. A price entered early should just stay with that slot, and the app should keep running. When a fuel type is set, the price should still go to every slot that uses that type.

Right now each price setter stores the capped price on the bunker and then calls OnPriceValueChanged with the slot's BunkerType.Value. Both comments admit that .Value throws when the type was never set, so an early price entry brings the page down. ChangeBunkerValue takes a non-nullable BunkerType. It checks each slot independently and copies the price to every slot whose type matches, so that slots sharing a fuel type share a price. I will widen OnPriceValueChanged and ChangeBunkerValue to take BunkerType?. Inside ChangeBunkerValue I will return early on null. I prefer this to guarding each page's setter, because the rule "no type means no sharing" then lives in one place. It also stops a null from matching some other slot that is unset too. The setter has already stored the price on its own slot, so nothing is lost. CalculateBunkerAmount still runs afterwards.

All four call sites in the page files need to pass the nullable value instead of .Value, and the comments need to match. The test should type a price into ecaMainPrice before choosing a fuel, check that the activity is not finishing, and check that ecaMainPrice shows 555.00 while ecaSubPrice stays at 0.00.